The bot's perfect-success handler is hard to follow: its parameter has a meaningless name and it checks against the enum's default instead of the success kind it means. Make the intent readable without changing which successes slow a bot ahead of the player.

Right now OnPerfectSuccess takes a parameter called arg0 and compares it with default(PerfectSuccessType). A reader has to know which enum member sits at zero to understand that only a plain success counts. The rest of the handler, which checks whether the bot is more than 30 units ahead of Player.instance.playerSphere and then slows it, is fine. Nearby code has the same kind of unclear names, such as tempP, yepp and OnCollectBonus2, and those are getting descriptive names at the same time.

I'll rename the parameter to perfectSuccessType and compare against PerfectSuccessType.SUCCESS by name. I'll also update the summary so it says a plain SUCCESS, not the default type. This only preserves behaviour if SUCCESS is the enum's zero value, probably its first member, so I need to check the enum declaration first. If someone later reorders the enum, an explicit member still means the same thing, while a default comparison would quietly change meaning. A test should confirm that a bot far enough ahead of the player is slowed on SUCCESS and left alone on any other success type.